Attaching a document fails on systems whose path separator is not a backslash, such as running under Mono on Linux. The file dialog returns a name built with that system's separator, so the check that the chosen file lies under the server path always fails and the user gets the "must include" warning. Attaching should work on any platform, and the stored reference path should stay correct.

In btnAttach_Click, ServerPath is used four times: as the dialog's InitialDirectory, in the InStr check that the chosen file is under it, in the warning message, and in the Replace that strips it to get REF_PATH. ServerPath ends with a backslash, but ofdAttach.FileName comes back with the platform's separator. Where that separator is "/", InStr finds no match, and even if the check were skipped, the Replace would not strip the prefix. My fix converts ServerPath once into a local using System.IO.Path.DirectorySeparatorChar and uses that local in the three path places. I keep the original ServerPath in the error message, since that is the value the user configured. On Windows the replacement does nothing, so behaviour there stays the same. The invoice PDF path needs the same normalisation.

One thing still needs a look: REF_PATH will now be stored with the platform separator, and the code that opens the attachment rebuilds the path by putting ServerPath in front again. A test should set ServerPath with a trailing separator, attach a file in a subfolder, and check that the insert succeeds and REF_PATH holds only the subfolder part.